The game's backend address is written out in full in every request the HTTP client makes (register, save, profile, highscore push and fetch, ping, assets, load, token), and once more where new asset updates are downloaded. Pointing a build at a different server, such as a staging or local machine, means hunting down and editing each copy, and missing one leaves a build that talks to two servers at once. The address should be defined in one place that the client and the asset updater both read, with no change to which endpoints are called or how.

Right now each public method in HTTPClient passes a complete literal URL to either Loom.Download or TokenCallback. That covers Register, Save, the profile request, the highscore push, LoadHighscores, Ping, Assets and Load, plus the token fetch inside GetToken. The host-and-port part is identical every time and only the path after it differs. DownloadNewAssets builds update paths by prefixing the same host string to each update entry. So one fact, where the server lives, is repeated across two classes, and nothing stops the copies from drifting apart.

I'll add a single public static string, ServerUrl, on HTTPClient. It holds the current host and port with no trailing slash. Each call site then joins it with its path, which already begins with "/api/...". I'm using a static field and not a const on purpose. A const gets baked into callers at compile time and can't be reassigned. A static field can be set at startup, for example from a debug menu or a build-specific bootstrap, before the first request goes out. I also considered a helper that takes just the endpoint name, but it would hide the path strings without adding anything. Plain concatenation keeps every endpoint easy to grep for and keeps the edit mechanical.

DownloadNewAssets has to read HTTPClient.ServerUrl as well, or it will still hit the old host. Its updates are appended straight onto the prefix, so the no-trailing-slash rule matters there too. The update entries probably start with a slash, since the old literal had none, but that's worth confirming. There's a side effect to keep in mind. DownloadNewAssets uses the full updatePath as a PlayerPrefs key to skip updates it has already fetched. If someone changes ServerUrl at runtime, those keys change, and updates fetched from one server won't count as fetched from another. That seems acceptable, maybe even right, but it's a real change in behaviour if the address is ever switched on an installed build. While this is open I should search the rest of the project for any other copy of the address and move it over too.

Otherwise nothing should change. Every final URL must be exactly what it was before: the same paths, and the same dictionaries built by PrepareDictionary or passed through TokenCallback. GetToken still posts to the token endpoint with the uid dictionary.

For tests, the most useful check is that each public entry point, with the default ServerUrl, produces the same full URL string as the old literal. That can be done by capturing what reaches Loom.Download. A second check should set ServerUrl to another value and confirm every request, including the token call and the asset update paths, uses the new prefix with no double or missing slashes.